Opening the Find Survey (survey folders) dialog under Mono on Linux or macOS fails. The dialog calls into Windows-only advapi32 to check UAC virtualization, and that call has no target there. The dialog should open and work normally on Unix, where UAC does not exist.

In frmSurveyFolders the code opens the current process token for Query access with OpenProcessToken, which comes from advapi32. It then reads the token's virtualization flag to decide whether UAC applies. On Mono under Unix there is no advapi32, so the P/Invoke probably throws before anything else runs, and the dialog never comes up. I could catch the exception. A clearer and cheaper fix is to skip the call when Environment.OSVersion.Platform is PlatformID.Unix. dwResult then keeps its earlier value, which I expect is False, and the "If dwResult = True" block that allocates pVirtualisationStatus is not entered. That also keeps the unmanaged allocation off Unix. I still need to check how dwResult is initialised and whether the code after that block assumes the token was opened.

The main-window test should open the dialog through btnSurveyFolders. It should select the second folder, set it as default, press Open and then Save, and finally assert that the default folder name and the main window's combo both read "Samples".